The PDF merge methods on `PdfMerger` are named `FileStreamItexsharp` and `FileStreamItexsharpAsync`, which describe neither what they do nor the library behind them. Callers exporting merged drawing PDFs should read clearly as "merge these files", so the names need to say that.

Today `PdfMerger.FileStreamItexsharp` takes a list of source PDF paths and an output path, builds a `PdfDocument` and writes the merged result. `FileStreamItexsharpAsync` just wraps it in `Task.Run`. The name hints at iTextSharp and file streams, but the body works with a `PdfDocument`, so the name is probably a leftover and misleads anyone reading the call sites. The signatures and behaviour are fine; only the names are the problem.

I'll rename the pair to `MergeFiles` and `MergeFilesAsync`, keeping the parameters and the `Task.Run` wrapper as they are. I'm not adding forwarding aliases. The callers I know of are in the `CadTableExport` code: one synchronous and two awaited calls that build `dwgName + "_合并.pdf"` paths. I'll update those in the same change. I still need to search the rest of the solution for other uses before dropping the old names. There is no behaviour change to test. A build that compiles cleanly, plus an export that still produces the merged PDF, is enough.